Command codes written into the shared-memory command block are spread across several unrelated enums, one per source file. This file uses FunctionCode, and others use KSM_API_CODES, APICmd and ApiCommand_t. Nothing guarantees these stay in step with the numbering the real-time engine expects, and a mismatch means the engine runs the wrong command. All callers should use one authoritative set of command codes for IsStarted, ScanBus, TestDevice, Create, SlaveGetByID and the rest. Along the way, using directives and fields that nothing references any more should be dropped.

Each link call here follows the same pattern. It takes hAPIMutex with a timeout of 1000 and returns LinkBusy if it can't get it. It clears the APISMemSize region, writes a 32-bit command code produced by BitConverter.GetBytes, and then reads back the engine's result. The command code currently comes from a FunctionCode enum that appears to belong only to this file. Other files do the same thing with their own enums: KSM_API_CODES for parameter reads and writes, APICmd for servo commands, and ApiCommand_t for AoE and abort. The engine has one dispatch table, so several independent local enums are a standing risk of drift. I want every site to cast from the single KSFunctions enumeration.

This is a rename of the enum and member at each call site. I could keep FunctionCode and alias its values to KSFunctions, but that leaves two names per command and keeps the drift problem alive. It is better to switch every site and retire the old enums. The clear-then-write ordering and the block layout stay exactly as they are. The mapping has to be read carefully: IsStarted goes to eKSStarted, ScanBus to eScanBus, TestDevice to eTestDevice, Create to eKSCreate, and SlaveGetByID to eSlaveGetByID. I can't assume the old and new numeric values agree. If they don't, this change fixes a real mismatch rather than just tidying names, so I'll compare the values before calling it cosmetic.

While I'm here I'll remove the unused RennoLix.RTX64.RTAPI.Rtss using and the mRTX Subsystem field, which nothing appears to reference. I need to confirm that with a build. The sibling files also need their enum references switched and their dead usings dropped, and the old enum definitions should be deleted once nothing uses them. A test should pin down the integer written at the command offset for each call against the values the engine expects.